The culling-distances camera script does not show up under the Camera entry of Unity's Add Component menu. Constructing a menu attribute inside Main does nothing, so the menu entry is never registered. It should appear there. The throwaway array name in the setup code should also become something readable.

Right now LayerCullingDistances builds a 32-entry float array and sets entries 12, 13 and 14 from distanceToCull, distanceToCullLONG and distanceToCullRiver. Every other entry stays zero, which keeps the far clip plane. It then assigns the array to camera.layerCullDistances. Separately, Main runs `new AddComponentMenu("Camera/CullingDistances")`. That only creates an attribute object at runtime and discards it. Unity reads AddComponentMenu solely as a class attribute, so the menu path is never registered. I'm moving it onto the class declaration next to [Serializable] and leaving Main as an empty virtual method. Removing Main entirely would risk breaking subclasses or callers, which still need a look.

I'm also renaming the array from `a` to `distances`. The culling behaviour doesn't change: same indices, same fields, same assignment. A check should confirm that the component appears under Camera/CullingDistances and that layers 12 to 14 still get their configured distances while all others stay zero.